Two bugs in the video view. First, when any of the left-side zoom/PTZ, camera pan or focus-zoom-pan panels is open, the wrong panel is switched on. Second, stopping one decoder stops every visible player instead of only the blocks bound to that decoder.

In the first block, if ZoomAndPtzCtrl, CameraPanCtrl or FocusZoomPanCtrl is showing, the code fires LeftCameraPanBarSwitchShow with true. It then immediately fires LeftCameraPanBarSwitchShow with false and LeftFocusZoomPanBarSwitchShow with false. So the show is undone at once, and the zoom/PTZ bar is never the one brought up. The intent is plainly to fall back to the zoom-and-PTZ bar and hide the other two, so the show call should target LeftZoomAndPtzBarSwitchShow. The event ID is the only thing that needs to change.

In StopDecoder the loop walks every visible block grid and stops each IDecoderPlayer, ignoring the item argument. I'll filter the grids by obj.DecoderItem == item before the player cast, so only players belonging to that decoder stop. This is reference equality, which probably fits if callers pass the same DecoderItem instance the blocks hold; that still needs a look. The Where call needs System.Linq to be available in the file. A test should check that stopping one decoder leaves blocks bound to other decoders running, and that opening any of the three panels ends with the zoom/PTZ bar shown.